When staff records are re-created for the belong (affiliation tenure) sync, the code uses the wrong master category. It rebuilds and then overwrites the reserve content under the `AnotherRecordHistory` slot instead of the staff-belong slot. As a result, the affiliation-tenure items the belong flow produces never reach the merged staff state. The belong-specific reserve contents need to be the ones carried over, so that affiliation data syncs correctly.

Today this method builds a dictionary keyed by JPKeys (the Pay shain Id plus the Jk entity Id). It calls RecreateUnsyncStaffEntities restricted to JPIntegrationMasterType.AnotherRecordHistory. For each result it clones the original sync info from the dictionary, clears that type's ReserveContentList, and refills it from the recreated target. The comments say the intent is to take the ForBelong-built state and overlay only the belong-tenure part, with everything else treated as already synced. The type in use doesn't match that intent. Elsewhere the enum is being moved to the Staff* names (Staff, StaffWork, StaffBelong, StaffPayTaikei, and so on), and StaffBelong is clearly the member for affiliation. So I'll switch both the recreation filter and the clear/AddRange overlay to StaffBelong. The filter and the overlay have to agree, otherwise the dictionary lookup of UnsyncContentDict could throw or copy the wrong list.

One edge case: UnsyncContentDict is indexed directly. Both the cloned source and the target must therefore hold a StaffBelong entry, or a KeyNotFoundException follows. Whether RecreateUnsyncStaffEntities always populates the requested types still needs a look. A test should build a staff whose belong tenure differs between the two sides. It should check that the returned entity's StaffBelong reserve list equals the recreated one, and that the other master types' contents stay as in the source clone.